The template grid code reaches into the page mapper's per-axis mapping through one-letter members named a, b, l and e. Readers of the span-remapping and cell-remapping paths cannot tell what these calls do without opening the mapper. They are thin wrappers around MapIndex, MapSpan and SplitOffsets, plus a run-mapping routine. Callers should use the descriptive names directly, and the opaque aliases should go away, so these paths read clearly.

AxisMap currently exposes a and Map, which both forward to MapIndex. It also has b, which forwards to MapSpan, and l, which returns SplitOffsets. Then there is e<T>, which carries an AnchorCollection of runs over to output indexes, cutting runs where the axis segments cut them. In this file the span loop maps each span's row and column interval through b. It then drops or clamps the result against 1048576 rows and 16384 columns. The per-cell loop uses l as a lookup of split indexes and falls back to a(i) plus one. None of this changes in behaviour. I am only replacing the alias at each call site with the real member: MapSpan, SplitOffsets and MapIndex. The bounds checks and the fallback stay untouched.

I'd rather delete the aliases than keep both names. Keeping them invites the short forms to creep back. Map stays because it is not one of the one-letter names. e has no descriptive twin, so it needs a real name, MapRuns, and its body stays the same. Because the aliases disappear, every caller has to move in the same change. That includes ApplyTemplateRanges, Remap and the label-mapping loop that uses columnMap.e. I also still need to search the rest of the project for remaining uses of a, b, l or e on AxisMap. The compiler will catch any I miss. Existing template-rendering tests that cover merged spans and split rows or columns should pass unchanged, since the output is identical.